The Siren Song random event crashes when one team has no available players: picking a random member of an empty list throws. The event should still charm whoever is available on the other team. It should log an error only when nobody at all could be charmed.

Right now SirenSong filters each team through GetAvailablePlayers and then indexes it with Random.Range(0, Count). If a team's filtered list is empty, that range is (0, 0), which returns 0, so indexing an empty list throws before the event goes any further. The error check that follows tests charmedPlayers == null. That can never fire for a list we just added to, so the "No players found!" log is dead code.

I'll guard each team's pick with an Any() check. A single empty team then just contributes nobody, instead of aborting the whole event. I'll also change the final check to !charmedPlayers.Any(), so the error is logged exactly when neither team yielded a player. I'd rather skip an empty team than retry or fall back to the other team for a second pick. Skipping keeps the one-per-team intent. Whatever consumes charmedPlayers afterward still needs a look, to confirm it copes with a list of one or zero entries. A test should run the event with one team fully unavailable: no exception, and the one available player is charmed. With both teams unavailable, the test should expect the error log and no exception.